The device discovery and initialization code is full of explicit casts that look unnecessary: each CobraNet, Dante, IEEE 1722.1 and AVB loop casts every list item to a device, and the model name is cast to string. The casts add noise, and one comment claims a cast is "expected to succeed." Please clean them up so the code reads plainly, without changing behaviour.

Each discovery branch walks its device list by index and casts each item before using it. The CobraNet loop casts to Objects::Device, and the Dante, IEEE 1722.1 and AVB loops cast to Device. The CobraNet and Dante loops skip devices where IsIPConflict is set, and the other two initialize every device. Later, the model is set with `_device.CurrentConfiguration.Model = (string)_device.Model`. These casts only add value if the lists are untyped and Model is an object. My plan is to drop them and let `var` take the element type. That is lighter than changing the loops to foreach or adding helper methods.

The catch is that this only compiles, and only keeps the same types, if the manager methods already return lists typed as the device class and Model is already a string. I still need to check each return type. For the CobraNet loop in particular, I need to confirm its element type matches the Objects::Device alias, because without the cast, `var` would become object and the IsIPConflict access would fail to compile. The AVB comment about the cast is obsolete once the cast is gone, so it goes too. A test should confirm that behaviour is unchanged: the CobraNet and Dante paths still skip conflicted devices, and the IEEE 1722.1 and AVB paths still initialize every listed device.